The sparse storage builders sort their index and value buffers through two helpers with opaque names, `alv` and `aly`. Each does nothing except forward to the keyed sort in `ArrayHelpers`. Because the names say nothing about what they do, the sorting steps in `InitFromUnsortedList` and related code are hard to read and review. Some comments also refer to the opaque name. I want every sparse storage type (double, generic and int) to call the descriptive keyed sort directly, and the pointless forwarders to be gone. Sorting behaviour must stay exactly the same.

In this file, the sparse construction paths reorder parallel buffers with `Module1.alv`, and one place uses `Module1.aly`. Examples are `rowIndx` with `val`, or `cols` with `rowIndx` and `val`. The paths are the small-shape linear-index branch, the large-shape branch that sorts by column and then sorts each column run by row, the branch with an order buffer, the vector case, and the later method that sorts with `colIndx` leading. In `Module1`, all four overloads of `alv` and `aly` are one-line expression bodies that call `ArrayHelpers.SortByKeys` with the same arguments in the same order. `alv` and `aly` are identical. Two names for one operation, neither saying "sort", is the whole problem.

The fix is to call `ArrayHelpers.SortByKeys` at every call site and delete the forwarders. Since they were pure pass-throughs, the arguments and the `lo`/`hi` bounds stay untouched. That includes the inclusive upper bounds such as `CountCells - 1`, `k - 1`, `count - 1` and `end - 1`, and the run-length guards like `k > (runStart + 1)` that skip runs of one. I see no reason to wrap the sort in a better-named local helper. The target already has a clear name, and another layer would just repeat the mistake. `Module1` also has `Internals_creorder` and `Introsort` forwarding to the same method. I leave those for a separate pass so this change stays narrow.

Overload resolution needs a check. `Module1.aly(this.rowIndx, cols, 0, count - 1)` passes two int lists. Against `SortByKeys`, this call has four arguments, so it can only bind to the `(IList<int> keys, IList<T> vals, int lo, int hi)` form with `T` as int. The three-list form takes five arguments, so there is no ambiguity. The same holds for the int storage, where both the keys and values are int lists. The five-argument calls that take a permutation buffer (`order`, `num10`, `cols`, `positions`, `buffer`) keep it in the second position, which matches the `perm` parameter.

The other storage types have to change at the same time, because removing the forwarders breaks any remaining caller. The generic storage uses the `global::` prefix, so its calls become `global::ArrayHelpers.SortByKeys`. The int storage has comments that mention `Module1.aly` by name, and those should now name `SortByKeys` so they stay accurate. Before deleting the four overloads, I still need to search the whole project for any other `alv` or `aly` callers. A build failure would reveal them anyway, which is one reason to delete rather than deprecate.

The edge cases carry over from the current code. The last run after each column or row loop is still sorted separately after the loop. Columns or rows with one or zero entries are still skipped. Every sort happens before the `SparseStorage.boi`/`boj` merge step, and `CountCells` is re-read afterwards. None of that ordering moves.

Tests should pin down that behaviour is unchanged. Build each storage type (double, generic and int) from unsorted index lists with duplicate coordinates, and cover both the small-shape linear-index path and the large-shape per-column or per-row path. Check that the stored indices come out ascending within each column or row. Check that the values stay paired with their coordinates. When an order or position buffer is in use, check that it is permuted in step with the keys. Also include a single-column vector with repeated rows and a case where the final run holds exactly two entries, so the after-loop sort is exercised.